The local flag in the target-selection loop that checks hostility to the owner is named as if skeletons target their summoner. That is the opposite of what it means, and it misleads readers of the filter logic. The flag should be renamed so it describes what it actually checks.

The loop skips a candidate character unless one of two flags is true. The first, skeletonTargetsSummoner, is true when m_owner is set and BaseAI.IsEnemy(m_owner, c) holds. In other words, it marks creatures hostile to the caster, not the summoner being targeted. The comment just above already describes it that way: on the owner, hostility to the caster decides. The second, ambientForLocal, covers peers where m_owner stays null and falls back to hostility toward Player.m_localPlayer. The current name suggests the summoned skeletons attack their own caster. That is exactly the kind of bug a reader might then go hunting for, or "fix" by flipping the condition.

I'll rename the flag to hostileToOwner. That matches the condition word for word and sits naturally next to ambientForLocal. I'm only renaming, not rewriting the expression, so the null check on m_owner and the continue logic behave exactly as before. The variable is local, so nothing else needs updating. Behavior doesn't change, so no new test is needed. Any existing targeting test should still pass unchanged.